When a backup fails, for example because the database file is locked, the old backups in the target folder are already deleted, so the user can be left with no backup at all. A failed backup should leave the existing archives untouched, and the configured retention count should still be kept exactly.

Today Datensicherung.Sichern calls LoescheAlteDateien before ErstelleArchiv. If creating the archive throws, the pruning has already happened. The pruning skips maxBackups - 1 entries, which leaves room for the new archive. It also matches its regex against the full path without anchors. I move the pruning after the archive is created, and it then skips maxBackups. Because the new archive is counted in the listing by then, the newest maxBackups remain. I also anchor the pattern and test it against Path.GetFileName, so a directory name cannot cause a false match. Wrapping the creation in try/catch would be the other option, but putting the steps in the right order is simpler.

The test extends the existing GrundlagenTests case. It deletes today's archive, then opens eSMV.db3 with FileShare.None and asserts that Sichern(daten, ziel, 1) throws an IOException. It then checks that the 2020_01_02 zip is still there as the only file. This only holds if the archive step probably does not leave a partial zip behind, and the assertion will show that.